When the normal pig calls in Sucatas with its special, the helper appears but does nothing useful. Enemies keep chasing the pig the whole time. The helper should stall the live enemies while he stands, with each enemy going back to its hunt once he leaves. The special currently gives the player no real breather.

Right now the Sucatas coroutine spawns the helper at the pig's position plus sucatasOffset, waits sucatasTime, then destroys it. It never touches any enemy. An enemy coming out of its portal already ignores the pig because its aggroRange is zero. So the simplest way to stall enemies is to reuse that convention rather than add a new state. When the helper is created, I gather every BaseChar other than the player whose aggroRange is above zero, remember each value, and set it to zero. After the wait, I restore the values. Recording only the ones above zero means enemies still in their portal aren't given a range they never had. An enemy may die during the stall, so each one needs a null check before restoring.

In the pig test, I want a bone ranger spawned to the side, then confirm it has aggro before the special is tapped. Over most of the helper's lifetime its x position should not change, and it should sit in S_BR_Idle. After Sucatas despawns, the ranger should visibly move toward the pig again.